When an advanced settlement is paid with a credit card, the card operator dialog only records which operator was chosen. It never asks how many instalments the card purchase was split into. So the operator's receivables cannot follow the real card schedule, with one receivable per card instalment falling a month apart after the payment date. The dialog should let the user enter the number of card instalments, defaulting to one, whenever a settlement is being paid. The settlement should then get that count and the due date of each instalment.

Today the operator dialog is a small form. It holds a condition label, a date label, the operator grid and the confirm and close buttons. Confirmar takes the code of the selected row and hands it to whichever caller opened the form, FrmFinalizarVenda or FrmLiquidar, through pbCartaoOperadora, and then closes. There is no field where the user can say how many instalments the card transaction has. The settlement therefore has nothing to split the operator's receivable by, and it probably ends up as a single title.

I'll add a "Parcelas" label and a TextBoxEx to the designer, to the right of the existing labels near the top. Since the project already uses TextBoxEx, I can set TipoCampo to Inteiro, MaxLength to 2, right alignment, and Text and ValorPadrao to "1", with the same blue-on-light colours. That keeps input numeric without extra validation code. The fields go into the designer and into Controls, next to the other labels. In the form's load logic, both controls are visible only when fFrmLiquidar is set and fPagto == 1. That is the case where the card pays the instalments being settled. The sale-finalization path and the entry case stay unchanged.

In Confirmar, the FrmLiquidar branch grows. It still sets pbCartaoOperadora, then reads the count with Math.Max(1, Funcoes.CInt(txtParcelas.Text)), so an empty or zero entry falls back to one instalment. Next it builds an array of dd/MM/yyyy dates from fDataPgto.AddMonths(i + 1) and passes pbNumParcCartao and pbVetDataCartao to the settlement form. AddMonths handles month-end clamping, such as the 31st becoming the 30th. The FrmLiquidar side has to gain those two properties and actually create the receivables for the operator's client. That probably uses the Forcli and TipoContas stored on the Cartao row, which the test data now fills in. I still need to check how FrmLiquidar splits the value across instalments and handles rounding.

The existing settlement test should type "2" into txtParcelas before confirming. It should also give operator 9121 a Forcli and TipoContas. Then it queries TituloParcelas joined to Titulo for Forcli 1 and CodigoOperadoraCartao 9121, ordered by DataVcto. The assertion should pin down two rows with their values and dates one and two months after the payment date, alongside the existing checks on the offered operators and the comment.